The warehouse window shows the wrong goods on its first tab. It lists the extra warehouse pages rather than the ordinary warehouse. Also, clicking a stored item opens a tip meant for bag goods, so nothing can be taken back out. Tab 0 should list the ordinary warehouse, and a stored item's tip should offer to take it back.

When the mode is BaoGuoMode.CangKu, the goods-list getter in BeiBaoLogic always returns Global.Data.NewCangKuGoodsDataList, whatever tab is selected. The ordinary warehouse, meaning the goods the server gives for site -1000, is kept in Global.Data.PortableGoodsDataList, so tab 0 never shows those goods. I'll pick the list from CurIndex: tab 0 uses PortableGoodsDataList, and any other tab keeps NewCangKuGoodsDataList. This matches the bag side, which also branches on BeiBaoLogic.CurIndex == 0 when storing. It uses Global.MoveGoodsToParcel with -1000 for tab 0 and MoveGoodsToNewCangKu for the other tabs. Storing and showing then agree on where tab 0's goods live.

The icon click always passes GoodsOwnerTypes.SelfBag to TMTools.ShowTip. That is wrong for stored goods. In CangKu mode I'll pass GoodsOwnerTypes.Exchange instead, which probably makes the tip offer a take-back button. I still need to check how that button is handled in the tip code. A test should put goods into the warehouse from the bag tip, check that they appear on tab 0, and then take them back out through the warehouse tip.